In game 11, when an arithmetic sequence passes through 0 (for example, starting at -1 with step 1), the player cannot get past the 0 term after tapping it correctly, so the level gets stuck. Tapping 0 should count like any other correct term, and the round should continue.

Right now nowNum is a plain int and 0 doubles as the "nothing tapped yet" marker. The NowNum getter returns startingNumber minus eequidiffer whenever nowNum is 0, and SetNum resets it to 0 at the start of each round. When a correct tap stores 0, the getter treats that as no tap and reports the pre-start value again. The next expected term is then wrong, and the sequence cannot move past zero. The existing comment even admits this limitation.

I'll make nowNum a nullable int, with null as the "not started" state. SetNum resets it to null and the getter checks for null, so every real term, including 0, comes back as stored. A different sentinel such as int.MinValue would also work but would still be a magic value. Null states the intent directly. Any other code that reads nowNum directly rather than through NowNum probably needs a look. A test should start at -1 with step 1, tap -1, 0, 1, 2, and check that the score rises and the next grid appears.